The thumbnail list misbehaves when it is refreshed again before the previous load finishes. Earlier loads keep running alongside the new one, so the list can show duplicated or mixed thumbnails and leave stray items that never get cleaned up. Asking again for data that was previously shown can also leave the list empty. Each refresh should produce exactly the items for the latest data.

Right now the refresh method starts `LoadData` on `UIManager.Instance` and throws away the returned `Coroutine`, so nothing ever stops an earlier run. A second refresh mid-load leaves two coroutines instantiating `thumbItem` copies into the same panel. Inside the loop, each item is only added to `list` after the `yield return null` and after its click listener is attached. If the coroutine is halted at that yield, the instantiated object is never tracked, and `Clear()` probably cannot destroy it. There is also a stale-state problem. `Clear()` wipes the items, but `lastData` keeps pointing at the previous completed data until the new loop finishes. If a load is interrupted and the old data is then requested again, the `object.Equals(lastData, _data)` check exits early and shows an empty list.

My plan is to keep the running coroutine in a field and stop it through `UIManager.Instance` before starting a new one. Stopping is cheap, and it matches the existing design where `lastData` is only set after every item exists. Stopping is safe only if no half-built state can escape. So I'll add each item to `list` right after it is created and its sprite assigned, before the yield, and reset `lastData` to null right after `Clear()`. A test should refresh with data A, refresh with B before A finishes, and expect only B's items with none orphaned. It should then interrupt a load of B and request A again, and expect A to repopulate fully.